When the screen resolution changes, such as after a rotation, HUD textures using GuiResolutionIndependant end up misplaced. Their positions should follow the screen, so growing and then shrinking back returns a texture to where it started.

When Update sees that Screen.width or Screen.height differs from m_ScreenResolution, it stores the new size and sets m_NewScreenresolution to the current size divided by m_ScreenResolutionToConsider. The code that follows applies that factor to guiTexture.pixelInset. But pixelInset has already been changed by earlier resizes. Scaling it by an absolute ratio against the reference resolution therefore builds on stale values. Either the scaling compounds, or a return to the original size does not undo it.

I will instead compute the ratio of the new screen size to the previous m_ScreenResolution, and only then update m_ScreenResolution. Each resize is then relative to the last one, and the steps cancel out on the way back. Dividing by m_ScreenResolution means it must never be zero when this runs, and its initial value still needs a look. A test should use a DEFAULT-sticks texture. It should resize from 854×480 to 1708×960 and expect the inset to move from (100, 50) to (200, 100) at size 100×100. It should then resize back and expect the original rect.